Each scene script builds its own score display and lives display by hand. Positions, heart spacing, heart names and even the object name ("lifes" versus "lives") differ from game to game. The HUD should be built the same way in every game, so that it looks consistent and each scene stops carrying its own copy of the setup.

Right now the Animal Puzzle scene sets up its HUD by hand. It creates a "starAndPoints" object at (-7, 4) and adds a StarAndPoints component. It creates a "lifes" object at (6, 4) and adds a LifeHUD. Then it loops three times to add "heart" + i children spaced 0.6 apart. The other scenes repeat the same pattern with small variations: x of 3, 4, 5 or 6, y of 4 or 4.5, spacing from 0.5 to 1, hearts named with or without an index, and Double Trouble stacks the lives under the stars at (-7, 3). None of these differences look intentional. I want a shared builder in Scene, next to Obj, Clip and Effect. Each scene would then just assign Points() and Lives().

This changes on-screen positions in every scene. If any game code looks hearts up by child name or index, it needs a check, since the names stop varying. Once no scene script refers to StarAndPoints or LifeHUD directly, the EduUtils.GameUtil using can go; the Scene file probably needs it instead. A test should confirm that the builder yields a LifeHUD with three heart children and a working StarAndPoints.